Several multiplayer gameplay bugs have no test coverage. A ram that breaks a part often takes no recoil. Passing through a trigger volume such as smoke uses up its cooldown. A missile fired at a target far ahead can lose its heading when it is nearly on course. When a second player takes over a turret, it turns faster than its rated speed. After our engine is destroyed, the railgun keeps reloading. Each case needs an end-to-end test in the scenario suite that fails today and passes once fixed. The goal is to keep these regressions from coming back.

Today Ram sends the damage command for the target first and the recoil command second. It clamps the recoil to the target's remaining hp, then scales it by reflectionMultiplier. On a host the first command lowers that hp at once, so a ram that breaks a part clamps against zero and takes nothing back. Swapping the two calls fixes this. To pin it down I add a case after the existing propeller scenario. Bob's propeller (60 hp) comes at the ram at -Fwd * 10, which is above its threshold. The propeller must end up dead, and the ram must read exactly 288, which is a fifth of 60 taken off its 300. Checking the pair in one Assert.Equal makes a failure show both values together.

OnTriggerEnter in Ram also counts any collider as a hit, including trigger volumes. So smoke the ram flies through starts rammingCD, and the real strike that follows does nothing. Skipping colliders with isTrigger set is the narrow fix. In the smoke scenario, after the enemy mid hull breaks, I assert that the ram's hp is below 300. That proves it actually struck and took recoil instead of being stuck on cooldown.

The missile computes Mathf.Acos(dot) from two normalized vectors. Rounding can push dot a little past 1, and then Acos returns NaN, so turnForce becomes NaN. This is most likely on a long, nearly straight flight. Clamping dot to the range -1 to 1 before the Acos is the minimal fix, and it leaves the turn law alone. The new test fires from 25,1,25 at Bob's engine placed 250 ahead, slightly to the side and down, runs 400 frames, and expects the engine's hp below 150. A NaN heading would never arrive. In the same pass, Harpoon gets guards for a null target or cord. When it hits a ship it also moves its target to the ship root, so the pull acts on the whole ship.

The other two symptoms, the turret and the railgun, are handled outside these files, and I still need to look at where. My guess is that the turret's previous operator still drives the swivel, so two players each apply turnSpeed in one frame. Also, the railgun's ReloadSpeed is probably not tied to shipManager.efficiency. For the turret test, Bob mounts the turret with CmdTurretMountRequest and waits 10 frames. He then asks for a yaw 10 degrees off the current one. After one frame, the swivel must have turned between 1 degree and turnSpeed + 0.1. The lower bound shows it moves at all, and the upper bound catches double speed. For the railgun, Bob deals 1000 damage to our single engine. After two frames, efficiency and the animator's ReloadSpeed float must both be 0.

Each test keeps the closing assertion that Engine.Errors is empty. A NaN, or a null dereference in the harpoon's owner branch, would surface there even if the gameplay assertions happened to pass.